Mappers and managers across the framework build lookup criteria with many different spellings of the same comparison operator (IdenticalTo, Equal, Egal, Equality, IsEqual, StartWith, Contient). Callers should use one consistent equality operator and one text-match operator, so lookups read the same everywhere.

In this Statistique mapper, GetByIndice filters N_Statistique with ComparisonOperator.IdenticalTo, and GetByName filters ES_Intitule with StartWith. The comment above GetByName calls it a prefix match, so "Reg" also matches "Region", and the first row returned wins. Other mappers express equality as Equal, Egal, Equality or IsEqual, and partial text matches as Contient. I am moving every caller onto one equality operator, Equals, and one text-match operator, Like. Keeping all the aliases would leave readers guessing whether they behave differently.

The risk is in GetByName. StartWith was a prefix match, but other mappers used Contient for containment and are also moving to Like. I still need to check how Like builds its pattern. If it becomes a contains match, the prefix comment here is wrong and more labels can match, so the first row returned may change. A test should cover a name that is a prefix of one label and appears inside another. GetByIndice should behave as before with Equals. All remaining callers of the old operator names also need updating.